The gate-server login call gives the client no answer. The test server's ClientTryLogin only stores the user name and password and sends nothing back. The reply-path test therefore relies on a separate, test-only version-check method, which has its own executer and its own index registration. I want login itself to reply to the caller with a one-byte success flag, and the reply test to drive that real login round trip through the ordinary wait call. Then the reply mechanism is tested on the call clients actually make, and the extra test-only method, executer and index registration can go away.

Right now the test's TestGateServer has two RPC methods. ClientTryLogin(usr, psw) returns void and just copies its arguments into the public User and Password fields. Its executer reads the two strings, calls it and returns null, so no reply is produced. TestRPCVersion(clientHash, serverHash) is the method that actually answers: it writes an sbyte that is 1 when the hashes match, then their sum. It has its own executer, TestExe_TestRPCVersion, registered under 2214271257, plus an AddExecuterIndxer(2214271257, 0) call in setup. Both methods also carry RPCMethod(100, false, false), which is odd. WaitGetsTheReplyOrTimesOut calls TestRPCVersion(pkg, 7, 7) through HGet_GateServer, waits with WaitDoCommandWithTimeOut(5, …, CommandTargetType.Key, …), and checks ok == 1 and sum == 14.

The need is simple. Login is the call whose outcome a client cares about, yet it is the one that stays silent. I'll make ClientTryLogin return a PackageWriter holding one sbyte, 1 when the password matches the test credential "secret" and 0 otherwise. Its executer then returns that writer instead of null. Once login replies, TestRPCVersion has no job left in this test. I'm dropping the method, its executer, its index registration, and the User/Password fields, which no longer have a purpose. The alternative is to keep both methods and add a reply to login alongside. That would keep two methods claiming the same RPCMethod number and a registration for a method that probably no longer exists in the Server.GateServer rows the setup comment refers to. The client-side proxy, HGet_GateServer(pkg).ClientTryLogin(pkg, usr, psw), and the version tables in other files need to agree with this shape. I still need to check that they do, since the executer hash 4038760494 and index 1 stay as they are.

For the test, I'm switching to plain WaitDoCommand with CommandTargetType.DefaultType and the "HGet_GateServer.ClientTryLogin" tag. The point is to show that login answers through the normal path, not through a custom timeout and key-targeted variant. The callback still records bTimeOut and reads ok. The sum read goes away because the reply is now a single byte.

The test should pin down that the callback fires with bTimeOut false and that ok equals 1 for "hero"/"secret". The second half, where RPC_Ping has no executer on the peer so no reply arrives, still has to behave as before. A wrong password should yield 0, which is worth asserting too if cheap.